When the add-floor-reinforcement command ("添加楼板辅强筋") hits an exception, it rolls back its transaction group but still reports Succeeded to Revit. The error text sits in message unseen. A failed run should be reported to Revit as a failure, so the user actually sees that nothing was added.

Right now Invoke opens a TransactionGroup, and its catch block puts e.Message into message and calls transactionGroup.RollBack(). Execution then falls through past the using block to the normal return. As the comment at the top already admits, the command reports Succeeded even after a rollback. Revit probably only shows message to the user when the result is Failed, so the error is dropped silently. The status variable is set by Assimilate but never read, so it does not help here.

The smallest fix is to return Result.Failed straight from the catch, right after the rollback. Returning inside the using still disposes the group, and since it is already rolled back that should be harmless. I'll reword the comment to match. A test should throw inside the group and check for Failed, the exception text in message, and no committed changes. A clean run should still return whatever it returned before.